When a part issue document is created, copied from a template or edited in its own window, the list of documents behind it stays stale after that window closes. New documents, changed headers and line changes (issuing parts now changes stock) don't appear until the user refreshes by hand. The list should be current right after the window closes.

This list opens the document window modelessly with okno.Show() in three places. One creates a blank document with the default currency and a rate of 1.0 and no template. One opens an existing document with its own currency and rate. The third opens a WZCzesci with the default currency. Nothing here reacts when the window closes, so Dane keeps whatever it loaded before. Now that the window can add and remove lines, and those lines touch the parts' IloscWydana, a stale list is more misleading than before.

Because Show() doesn't block, I can't reload after the call the way I could with ShowDialog. Switching to a modal dialog would change how users work with several windows at once. So I'll subscribe to FormClosed in all three places and call Dane.Reload(). That reloads even on cancel, which is cheap and harmless. A test should check that the list reflects new or edited documents once the window closes.